Several settings pages in the main window each build the same two-column body layout by hand: a three-column grid with a 16-wide gap and a stack panel with spacing 10 on each side. The copies can drift apart and make any layout tweak a multi-place edit. The pages should share one definition of that layout, and look and behave exactly as they do today.

Right now the page that starts with the logo (the DALMEVIA section) and the SETTINGS page each create a Grid with column definitions "*,16,*", two StackPanels with Spacing 10, put the right panel in column 2, add both to the grid and add the grid to SettingsBody. The code is identical, so the cause is duplication, not a bug. I'll move it into a private helper on MainWindow that does those same steps and returns the two panels as a named tuple (Left, Right). Each caller then deconstructs that into its existing left and right locals, so the Open(left, ...) calls that follow stay as they are. I could pass SettingsBody in as a parameter, but both callers append to SettingsBody, so the helper can use it directly. Returning the grid as well is not needed, because no caller touches it afterwards.

Order matters. The grid must still be added to SettingsBody at the same point, after the logo or the title and before the sections. The DALMEVIA page must still have Lang.Walk(SettingsHost) run last, so the controls added before it get translated. Other pages probably repeat the same block, and I still need to check for them. The thing to verify is that both pages render the same as before: two columns with the 16 gap, and the sections landing in the same columns.